The home page's restart method is called `ReStartGame`. That odd casing doesn't match normal C# naming or the rest of the codebase, where other unclear names are being cleaned up too. It should read as a normal `RestartGame`, with no change in behaviour, so the page is easier to read and search.

In this page, `OnInitialized` first subscribes the page to game notifications through `SubscribeOnEmulationFinished` and `Subscribe`. It then calls the private `ReStartGame`, and only after that builds chart props from `game.m5.GetRange`. `ReStartGame` clears the charts only once their fields are non-null, so the first call from `OnInitialized` leaves them alone. The only problem is the name: the capital S inside it is odd, and it doesn't match the casing the rest of the code uses.

I'll rename the method to `RestartGame`. I'll update the call in `OnInitialized` and the comment that explains why the handlers are hooked up before the restart. The method is private, but I still need to check the page's markup and any buttons for references to the old name, since Razor bindings would break at compile time. Nothing about behaviour changes, so a successful build is the main check. An existing restart test, if there is one, should still pass unchanged.